Local variables in the shop scroll panel have vague or misleading names. The loops that toggle the "ShopCollider" objects use `obj`, and the table cells that get hidden and later restored are called `item`, though they are layout cells rather than shop items. Rename them so each name says what it holds, and keep the panel's behaviour exactly as it is.

In `ShopScroll`, `Open()` enables the `Collider` on every object tagged "ShopCollider". It also re-activates each Transform in `m_disabledCells` and clears that list. `Close()` disables the same colliders. In between, a backward loop over `deleteList` deactivates the matching `table.children` entries and adds them to `m_disabledCells`. All four loops use throwaway names. Calling a cell `item` is the worst of them in a shop, because a reader would take it for a purchasable item rather than a row of the table. I'll rename the collider loop variable to `colliderObject` and both cell variables to `cell`, so the names match `m_disabledCells`.

This is a pure rename. I'm not touching the fields, the tag string, the reverse iteration order over `deleteList` or the `Clear()` call, and nothing outside method scope changes. The same generic-name cleanup (`obj`, `o`, `tmp`, `str`) probably applies in the other scripts and should be done there to keep things consistent. A test doesn't add much here. Compiling, then opening and closing the shop, should still toggle the colliders and restore hidden cells exactly as before.